In the main window's header code, the local variable that holds the current schedule phase is named `nextLabel`. It is not a label. Readers of the countdown logic can mistake it for display text. The variable should be named for what it holds, and behaviour must stay exactly the same.

In DrawHeader I read FeteScheduler.CurrentPhase into a local called nextLabel. Then, inside the nested ternary that builds nextFeteText, I compare it against SchedulePhase.CountingDown and SchedulePhase.Expired. The name suggests a string meant for display. It sits next to Strings.NextFeteLabel and the nextFeteText string, so anyone reading the ternary could easily think a label is being compared with an enum. The value is really the scheduler's phase, so I'm renaming the local to phase. It matches CurrentPhase and makes each comparison read naturally.

This is a rename of one local only. The InProgress check, the countdown formatting through SchedulePredictor.FormatCountdown, and the fallback hints all keep the same order and the same conditions. The name is scoped to this method, so nothing outside it needs to change. No test is needed beyond confirming the header still builds and renders the same text in each phase.